The chart command controller no longer builds against the chart's current type model. The chart's type mask and gallery-property fields are now strongly typed, but the controller still tests them with raw `uint` and `int` casts. It also reads the source and gallery toolbars through short, unclear member names that have since been given descriptive names. The controller should compile again and keep the same menu behaviour: which commands are checked or enabled for 3D, stacked, outline, legend and toolbar visibility. `UsesLabelListSource` should also keep working for pie and bar charts.

The menu-refresh code in `ChartCommandController` decides several commands' Checked and Enabled state by masking chart attributes. It reads `m_dwTypeMask` against `ChartDataFlags.View3D` and `ChartDataFlags.Stacked`. It reads `m_dwTypeProp` against `ChartProperties.NoStacked`, `AllowLegend` and `No3D`. In every case the flag is cast to `uint` and the result compared with zero. `UsesLabelListSource` does the same on `Scale.m_dwTypeProp`, but casts `ChartProperties.Pie` to `int` instead, which was already inconsistent. Now that `m_dwTypeMask` is a `ChartType` and `m_dwTypeProp` is a `GalleryProp`, none of these expressions compile, because `&` between an enum and a `uint` or `int` is not defined.

The toolbar lines have a related problem. `UpdateBarChecked` is handed `m_chart.rb` for `CommandID.Source` and `m_chart.rc` for `CommandID.Gallery`. On the chart these members are now `toolbar` and `_toolBarRight`, so the old names no longer resolve. `qw`, `qv` and `qx` are still referenced as they are. I leave those alone unless they were renamed too; I need to check that before building.

I can fix the masks in one of two ways. The first is to cast the fields down to integers, for example `(uint)m_dwTypeMask & (uint)ChartDataFlags.View3D`. That keeps the old arithmetic, but it throws away the typing the fields just gained. The second is to cast each flag into the field's enum type, `(ChartType)ChartDataFlags.X` and `(GalleryProp)ChartProperties.X`, and keep the comparison with zero. C# converts the literal 0 to any enum implicitly, so `!= 0` and `== 0` still work. I prefer the second way: the expression stays in the field's type, and the compiler will flag any future misuse. It also puts `UsesLabelListSource` in line with the other call sites, replacing its stray `int` cast.

This rests on an assumption. `ChartDataFlags.View3D` and `Stacked` must have the same bit values as the matching `ChartType` bits, and `NoStacked`, `AllowLegend`, `No3D` and `Pie` must match their `GalleryProp` bits. If either enum has been renumbered, the cast silently tests the wrong bit. I need to compare the enum definitions before trusting the conversion. If they are identical, a later cleanup could use the `ChartType` and `GalleryProp` members directly. Separately, `UsesLabelListSource` reads `Scale.m_dwTypeProp` while everything else reads `Attributes.m_dwTypeProp`. I am not changing that here, but it is probably worth confirming that it is intended.

Other code is moving with this change, for instance the `PropertyFrame` entry point used by the `ShowForm` command. The project-wide build has to come back clean, and any other reads of these two fields elsewhere in the project need the same treatment. The radio-group lookups that add `(int)m_chart.Stacked` to a base `CommandID` are unaffected, because `Stacked` is a separate property and those lines do not touch the masks.

A test should build a chart and check the resulting menu state in several configurations. With 3D on or off, `bView3D` and the `View3D` command's Checked state should follow. With a stacked type, Stacked should be checked, and it should be disabled when the gallery carries `NoStacked`. Legend should be enabled only with `AllowLegend`. View3D should be disabled under `No3D` or when the 3D style is off. The Source and Gallery commands should reflect the visibility of their toolbars. `UsesLabelListSource` should return true for a pie gallery and for a bar type, and false otherwise.